The SDK controller no longer builds. It still refers to old setting names for the pre-init level, the update mode and the product platform, and it imports the global settings as if they were a namespace. Those names no longer match the types the rest of the SDK uses. I want the file to compile against the current settings and platform types with no change in behaviour. Pre-init levels should still stack in order, "no update" should still skip scheduled and repeated content preparation, and unknown-platform products should still be picked up.

Today the controller compares config.PreInit against ElrolixInitPreInitLevel.FromResources and LocalUser. It checks _config.UpdateType against UpdateType.DoNotUpdate, filters products with ePlatform.Unknown, and imports Elrolix.Dictionaries.GlobalSettings with a plain using. The rest of the SDK has moved on. Other code already uses Constants.Platform, drops a None member in favour of default(Constants.Platform), and takes RequestType from Elrolix.API. The settings the controller needs probably live as nested types inside a GlobalSettings type, so a plain using cannot reach them.

I will switch to using static Elrolix.Dictionaries.GlobalSettings so that PreInitType and UpdateType can be used without qualifying each one. The old names map across directly. FromResources becomes PreInitType.LoadStaticData, LocalUser becomes LoadStaticDataAndLocalProfile, DoNotUpdate becomes UpdateType.None, and ePlatform.Unknown becomes Constants.Platform.Unknown. I am keeping the ordered >= comparisons rather than changing them to equality checks, because the comment depends on the higher level also running the local-branch step. That only holds if PreInitType declares LoadStaticData before LoadStaticDataAndLocalProfile, so I still need to check the enum order. I also need to check what numeric value UpdateType.None has. If it is the enum's default, an AppConfig that never sets UpdateType would skip content updates. The comments that name the old members need updating as well.

A test should cover each pre-init level. LoadStaticData should pick the local branch without pre-initialising local users, and LoadStaticDataAndLocalProfile should do both. With UpdateType.None, ScheduleContentUpdate should return early, and a second LoadAndPrepareModels call after initialisation should not raise OnPrepareModelsAndData again. Products whose platform is Constants.Platform.Unknown should still be added to the product map.